The minimum-value check never reports zero or negative numbers. With a bound of 3, an input of 0 or -1 passes while 1 fails, which is inconsistent and lets clearly too-small values through. Every parsed number below the minimum should be rejected, whatever its sign.

Today DoCheck in the min-value rule reports an error only when GetNumberValue succeeds, dValue is greater than 0, and dValue is below MinValue. The dValue > 0 guard seems meant to leave blank fields that parse to zero to the required rule. As a result, zero and negative inputs always pass. I could instead special-case blank input before parsing. The cleaner route is to drop the positivity guard entirely, so any parsed value below MinValue fails. Input that does not parse as a number still yields nothing, and that path is left to other rules.

The range and max-value rules carry the same dValue > 0 guard, so they need the same fix to stay consistent. I will update the comments to match. One open question is whether GetNumberValue turns a blank string into zero. If it does, blank fields will now fail here, and I need to check that. Tests should fix the following with bound 3: 1, 0 and -1 fail, 3 passes, and non-numeric input gives no error.